Several test classes each keep their own copy of the helper that pumps UI messages until a condition holds, and the copies have drifted. One silently gives up when time runs out instead of failing. Tests should share one behaviour in which a timeout always fails the test.

This class has a private static PumpUntil. It loops until the condition holds, asserting "timed out" once Wait has passed, and calls Application.DoEvents with a 20 ms Thread.Sleep between checks. Another test class has a near copy that simply stops looping when Wait ends and returns, so a condition that never becomes true goes unnoticed. Rather than patch each copy, I'll move the asserting version into the shared test base as a protected static method. This class calls base.Dispose, so it probably derives from that base, but I still need to confirm that. Wait must also be reachable there. Once the local copy is gone, the System.Threading using is only needed if something else in this file uses Thread, so I need to check for that before dropping it.

The dialog-answering timer has also been copied around, so the same base should gain one helper for that. The options helper and the static-index test can then call it. The risk lies in the class whose copy never failed: any caller there that quietly depended on giving up will now fail, and it needs a look. Existing tests should behave the same here. A condition that never holds should fail with "timed out".